When a squad is lost in a battle the player wins, the reward page has no proper casualty entries. The lost-unit cell that the grid copies is only a bare object with the casualty component, so there is nothing to show the unit's army icon, count or level. Losses should be listed on the victory screen with those details.

Right now the reward UI is built in code. It makes a "LostUnit" object under the reward root, adds CasualtiesUnit, hides the object and hands it to GameRewardUI as lostUnitPrefab. CasualtiesUnit probably fills fields like spr_army, lb_count, lb_level and sun when Init runs on each copy. In the built-in prefab those fields were never set, so the copies in the grid have no sprite or labels to render. I'll give the template child objects named Army, Count and Level, plus a Sun sprite that stays hidden by default because it only marks a push unit. I'll keep the template itself a blank cell that Init fills in per copy. Building the children in code matches how the rest of this UI kit wires up its views, and it keeps the paths predictable for the screen dump.

One detail changes: I now hold the CasualtiesUnit component rather than the GameObject, so lostUnitPrefab has to be given lost.gameObject. I'm no longer explicitly deactivating the template, so I should check that a visible template under the reward root doesn't show up as a stray cell. The test should win a battle after one squad is destroyed. It should then assert that LostGrid/GE1/Count reads 1 and that LostGrid/GE1/Army shows the GE1 sprite.